The social tests for visiting and for the visit record skip the town UI. They build bare GameObjects, attach the seek-item and seek-info components by hand, and call their setup methods directly. Nothing shows that the friend button list's Visit and Visit Record buttons open windows that list the right players, hide players already visited, or respond correctly when clicked. I want both tests to start the town and go through those buttons, using players seeded in the test host. They should check the visible rows, the toasts, the sent commands and the row hiding.

Right now VisitChecksTheDaysCounts builds an "Item" object with a BoxCollider, a UIImageButton and a BtSeekItem, and calls Init by hand. It checks that status 1 hides the item and status 0 shows it. It then sets the C_SeekData counts and clicks. With 5 goodwill it gets the goodwill toast. With 3 spite it gets the spite toast. Adding iAddSpiteTimes 1 sends SUB_G_SEEK_SPITE. With goodwill at 4 it sends SUB_G_SEEK_GOODWILL, hides the item and raises iGoodWillTimes to 5. VisitorRowShowsAndAsksForInfo builds a "Row" with loose Bg/Seek children and never starts the town. None of this proves that anything in town builds these rows from real data.

The test harness has to provide what the town would load. I need data slots for today's goodwill and spite candidates and today's visitors. I also need a builder for each window in the prefab registry, under DynamicPrefabs/Visit. Each builder creates one child per UserInfo, named by dwUserID, so tests can address a row as "VisitWnd/10002" whatever order the dictionary uses. The visit window passes the seek type to BtSeekItem.Init. The record window calls BtnSeekInfo.SetPlayerInfo and attaches real SeekBg and LbSeek children. Host seeds the players: 10003 has status 1 in the friend list, and the record holds 10003 with status 1 and 10021 with status 0. I still need to confirm that BtnVisit and BtnVisitRecord in the friend button list load exactly these prefab paths. The spite slot probably sits at the friend slot plus the SeekType value, so that needs a look too.

I could keep the hand-built objects and just add a separate test for the windows. That would leave the component tests proving nothing about the wiring, so I am replacing them. The friend-list prefix L is currently local to FriendButtonsOpenByLevelAndHideOnFocusLoss. I am hoisting it to a class constant because the two rewritten tests also click L + "BtnVisit" and L + "BtnVisitRecord".

For the visit test, I open the window and assert that 10003 is absent because its status is 1, and that 10004 and 10020 are present. I set goodwill to 4 and spite to 3. Clicking spite target 10020 should give "恶意探访次数不足！". Clicking 10002 should send SUB_G_SEEK_GOODWILL with 10002 at payload offset 4, and that row should then be hidden. Clicking 10004 should now give "善意探访次数不足！". That toast pins the increment the old test checked by reading iGoodWillTimes, and it does so through behaviour, which is stronger. Last, with spite at 3 plus one added, clicking 10021 should send SUB_G_SEEK_SPITE and hide that row.

Ordering matters. Each window is built once when opened, but the counts are read at click time, so changing C_SeekData after opening should still take effect. Sent(1) after a toast also depends on the toast not sending a message, which the old test already relied on.

For the record test, I start the town, open Visit Record, and check that row 10003 shows 李四 and Lv.15 with SeekBg and LbSeek visible. Row 10021, with status 0, should show neither. Clicking row 10003 should send SUB_G_MASTER_INFO with 10003 in the payload. The old check of re-calling SetPlayerInfo with status 0 now comes from the seeded 10021 row instead.